The scroll viewport script carries casts that do nothing. One is a second float cast on a divisor when the left operand is already float. Others cast values to float just before a floor call, and one is an "as GameObject" on a result that is already a GameObject. The IDE and analyzers flag these as redundant. I want them cleaned up so the file reads cleanly and warns less, with no change to scrolling, sizing or item spawning.

In setUpdateContentSize the line count is computed by dividing (float) dataCount by (float) maxPerLine. The left operand alone already makes the division float, so the second cast can go without changing the CeilToInt result. In the jump-position code, grid and grid1 are probably declared float: grid1 visibly is, and grid is built the same way with the subtraction of cellSize.x. Wrapping -grid or grid1 in (float) before Mathf.FloorToInt therefore has no effect. I should confirm grid's declaration before dropping its cast, though. If it were an int, FloorToInt would still accept it through the implicit widening, so the result would be the same either way.

For the instantiation helper, GameObject.Instantiate with a GameObject argument hits the generic overload and returns a GameObject. That makes "as GameObject" a no-op, and the later null-safety is unchanged. That only holds if goPrefab is typed GameObject and not Object, so I need to check its declaration; if it were Object, removing the cast would not compile. I'm deliberately not touching the (float) maxPerLine casts in the TopToBottom branch. There the left operand is an int index, and that cast is what makes the division floating point. These edits are purely cosmetic, so there are no edge cases to test. A check that content size and jump positions come out the same for, say, 7 items at 3 per line would be enough to confirm nothing moved.